Throughout the project, every form that reads from Oracle declares its OracleDataReader and fills it from ExecuteReader in one inline statement, each screen on its own. This includes the NF-e result-set loops and the cancellation lookups by note number and series in this form. The maintainer wants every reader declaration to go through the project's shared helper class in the same way. That gives one place to adjust how readers are obtained later, while every screen keeps returning exactly the same data.

Today this form has four places where a reader is declared and immediately assigned from ExecuteReader. Two loop over GerarResultSet_NFE, reading fields such as nota_fiscal and serie. Two read a single row through dr from a command bound to :p_nota_fiscal and :p_serie. Each one runs right after the connection's Open() call. The same inline pattern repeats across many other forms, so the cleanest move is a uniform one. I will initialise each reader variable from Classe.DBReader() and then assign it the result of the command's ExecuteReader. I keep it after Open() and leave the Read loops, field access and error handling untouched. A larger rewrite into a central query method would touch far more code and risk changing behaviour.

Some things still need checking. First, what Classe.DBReader() returns. If it hands back a live reader, or holds anything open, that initial value is overwritten straight away and never closed, so I want to confirm it is harmless. Second, in the other form that uses var, the inferred type comes from Classe.DBReader(). That return type must be compatible with what ExecuteReader returns, or the assignment will not compile. A test should confirm that the NF-e listing and both cancellation lookups return the same rows and fields as before, including the case where no row matches.